The tool strip no longer builds. Its constructor passes a named argument, keepUnknownXmlElements, that CtrlF12Handler's constructor no longer has. FSMenuStrip has the same problem. Both strips need to build again and keep their Ctrl+F12 designer settings working as intended.

The constructor builds F12Handler up front so every public method can use it without a null check. It passes a CtrlF12ToolStripItemManager, a ComponentCtrlF12Suppressor, the button-style leave handler and keepUnknownXmlElements:false. The handler's constructor now takes a flag named saveGlobally instead. A named argument binds only by name, so this call no longer compiles. I keep the argument named rather than switching to a positional false, which would silently attach to whatever bool sits in that slot if the parameters are ever reordered. I pass saveGlobally:false. I still need to confirm in CtrlF12Handler that false is the right value for a per-screen strip, because this is a different option, not just a new name for the old one.

FSMenuStrip needs the identical edit, and I should search for any other callers that still use the old name. A test should construct both strips and check that F12Handler is non-null. It should also load a config through LoadCustomConfig and check that the strip's layout is not stored globally.